The Katarina boss test only checks that she throws daggers at some point. Her other attacks are never confirmed: summoning poros, shunpo, and death lotus. A phase could stop using one of them and the test would still pass. The Annie test already makes the player wait until each phase has shown its new attacks before grabbing. Katarina should be tested the same way. Each phase's attacks should be seen before the player is allowed to grab her, and the test should confirm at the end that all four attacks appeared.

Right now KatarinaEntersThrowsDaggersAndIsBeatenByGrabsAndPunches keeps a single daggerThrown flag. It sets the flag whenever any KatarinaDaggerCollisionBehavior has an enabled MissileMovementBehavior. It passes that flag to BossFightIII.Play as the condition for grabbing. So once the first dagger flies, the bot is free to grab her through every phase. Her later phases could skip shunpo or death lotus entirely and nothing would notice. The only attack the test pins is the dagger throw.

Annie's test already solves this. It has a per-phase table of new attacks, a HashSet of attack names seen, and a mayGrab delegate. That delegate walks phases up to AnnieBossManager.instance.currentPhase and only returns true if every earlier phase's attacks are in the set. I could paste the same loop into the Katarina test, but then two copies of that logic would drift. Instead I'll lift it into BossFightIII as Shown(manager, attacks, seen) and have both tests call it. It takes a BossAttackManager, which presumably both boss managers derive from, since currentPhase is read off it. That's worth confirming before relying on it. The null check on the manager stays inside the loop condition, so a missing manager simply means grabbing is allowed.

For Katarina the table is: phase one is summon poros and daggers, phase two is shunpo, phase three is death lotus. Detection happens in the per-frame callback, only while KatarinaBossManager.instance exists and is enabled:
- summon poros and shunpo are seen when their behaviour components on Katarina are enabled;
- death lotus is seen the same way, via KatarinaDeathLotusBehavior;
- daggers are seen when any dagger's missile movement is enabled.

Gating on the manager being enabled means attacks that linger after she's beaten don't count. The title card check stays outside that gate, as before.

One edge case: if a phase never uses one of its attacks, Shown never returns true. The bot won't grab, and Play should fail by its 150f limit rather than hang. That is the intended signal. I'm also assuming currentPhase is 1-based as the name list implies, matching Annie's use, so in phase one only attacks[0] is required.

The assertions should pin the whole set. I'll sort the seen names and compare them to daggers, death lotus, shunpo, summon poros. Sorting keeps the comparison independent of HashSet order. The existing three-hit count and the gold check after her exit stay as they are. I'll rename the test and update the header comment so neither claims only daggers are checked.